The default algo plug-in's portfolio screen does not react to most of what happens to its instances. The Pause button does nothing. An add-in that asks for its new instance to be put in the grid gets no row. Server notices about changed parameters, dynamic symbols, client mapping, removed instances, rejected orders and trade statistics never reach the screen. Selecting a row does not show that instance's symbols, clients or state. Add-ins cannot add their own items to the grid's context menu. The screen should stay in step with the server and with add-ins, so traders can act on what they see.

Right now `UpdateToGrid(long instanceId)` and `buttonPause_Click` are empty bodies. An add-in's call to put a row in the grid is silently dropped, and Pause never sends a request. The same is true of the callbacks the view is supposed to answer: in-parameter updates, dynamic symbols, mapped clients, trading clients, instance removal, order rejections, instance stats and context-menu registration. Selecting a row also doesn't fill the lower symbol and client grids. So the screen shows whatever it loaded first and drifts from the server after that.

For `UpdateToGrid` I'm not going to write a second way of adding a row. `UpdateToGrid1` already adds a row the way the UI update queue does. I only need to marshal onto the grid's thread with `Invoke` when `InvokeRequired` is true. For parameter, dynamic-symbol and client changes I could patch the affected cells from the arguments. That duplicates how a row gets painted, and the notice may not carry everything, for example the dynamic symbol alone. So one `RefreshInstance` re-reads the instance with `GetPlugInInstance` and updates `_instanceDataCollection`, `_algoSymbolsMap` and `_mappedClients`. It then repaints the row through the existing row-filling method and refreshes the lower grids only if that row is the selected one. I'm renaming that method from `UpdateGridWithOnlyInstanceKeyValues` to `UpdateGridWithDefaultValues`, because it fills the row's default values and not only its key. That means every existing caller needs a look and the new name. A client add or remove just logs and refreshes every instance.

Pause follows the start path: read the key from the last-clicked row, look the instance up and send `SendStateChangeRequest` with `PlugInInstanceState.Paused`. After that, `ShowState` asks the server for `GetAlgoStateOfInstance` and sets the action cell's image and tooltip. Menu start and stop just delegate to the two buttons. The create button opens the add-in's own form when `_plugInCreateInstance` exists, and otherwise the generic `FormCreateInstance`. `GetSelectedInstrument` resolves an exported series-name-expiry-type-strike string back to a `Symbol`. It relies on `ConvertDateString` matching the yyyyMMdd form, which I still need to confirm.

Edge cases all revolve around row indices. `GetSelectedInstanceFromGrid` returns 0 when `_prevSelectedRowIndex` is negative or past `RowCount`, and also when the key is not in the collection. `ShowState` does the same bounds check. `RemoveInstance` locates the row by scanning the key column, since positions shift. It removes the entry from the dictionary even if no row is found, and afterwards clamps `_prevSelectedRowIndex` to `RowCount - 1`. Pause returns early when nothing was ever selected. `AddInContextMenu` refuses empty names, null handlers and names already registered, and reports that refusal through its bool return. The work in `UpdateToGrid`, `RefreshInstance` and `RemoveInstance` that touches controls and may arrive on a server thread marshals through `Invoke`, and `ShowOrderStatus` does the same for the toolbar label.

Outside this code, the designer must wire `algoInstanceGridView_SelectionChanged`, the create button and the menu items. It also needs `toolStripLabelOrderStatus`, the `algo_start` and `algo_stop` resources, and a format string in `lblInstanceName.Tag`. `ToolStripMenuItemUser_Click` has to dispatch through `_contextMenuCollection`, and I need to check that it does.

Tests should cover these behaviours:
- `UpdateToGrid` from a worker thread adds exactly one row.
- `RemoveInstance` on the last, selected row leaves a valid selected index.
- A duplicate context-menu name returns false and adds no item.
- A refresh for an unknown instance changes nothing.
- Pause sends the Paused request for the right instance id.
- The action cell reflects Running versus other states.
- `GetSelectedInstrument` finds equity, future and option symbols and returns null on a mismatch.